On the purchase screen, a user can pick a supplier, press Get Details to list that supplier's pending posted-purchase vouchers, tick one, and convert it into the bill grid. If the user fetches the details again and converts the same voucher a second time, the bill grid should again hold that voucher's item exactly once. There should be no warning popup and no empty or doubled grid. Users often re-fetch before finishing a bill, so this repeat path needs coverage that fails if it breaks.

The purchase form (opened through the "PURCHASE" menu entry in these UI tests) lists vouchers in dgvVoucherDtls after btngetdtls is clicked. Checking chk_column and clicking btnConvert moves the voucher lines into dataGridViewBillGeneration. Existing tests cover a single conversion. Nothing checks what happens when the user goes round again. Conversion probably tracks which vouchers it has already pulled in, or clears and rebuilds the grid. Either of those could leave the grid empty, add a duplicate row, or raise a message on the second pass. I want a test that fixes the expected outcome: after each round there is exactly one "REVOC SAND" row and Ui.Messages stays empty.

To keep the test fast and independent of the voucher entry screen, I seed the data straight into the database. The test creates a supplier and a product with the existing helpers. It then inserts one Voucher header and one VoucherDtls line of type 'PostPurchase' with Flag 'A' and the current FYearId from DataAccessClass, using MAX(VoucherNo)+1 as the number. The rows are deleted in a finally block so a failure does not leave a pending voucher that skews other tests. The voucher row is found by matching the "VOUCHER NO" cell against that number rather than by row index, since other pending vouchers for the supplier may exist.

The loop runs twice with the same steps. It clicks Get Details, ticks the row, clears the messages, converts, then asserts. I assert with Single filtered on ItemName rather than a total row count, because the bill grid may carry a new-row placeholder or other rows. What matters is that this item appears once, not zero or two times. If the assertion fails on the second pass, the conversion path itself will need a look, but the test comes first.